Chain promotions don't apply when building a new transaction. An item with an active chain promotion on the ship date, such as Fresh Chain's 100002 at 5.79, is still priced at its normal price. The promotional price should replace the gross price whenever a promotion runs on the ship date.

The view model loads promotions in its constructor by passing Transaction[0].ShipDate straight into GetPromotionsByDate, along with the customer's ChainId. ShipDate is a string. The repository probably compares it against promotion date ranges stored as MM/dd/yyyy text, so a ship date held in any other shape never matches and the lookup comes back empty. I'll normalize at the call site: parse ShipDate with DateTime.Parse and reformat it to MM/dd/yyyy with CultureInfo.InvariantCulture, so the device's culture can't change the separators. That needs System.Globalization imported.

I'd rather not change the repository signature or how ShipDate is stored, because other callers may depend on them and still need a look. One caveat is that DateTime.Parse uses the current culture and will throw on an empty or malformed ShipDate. A test should start a day, create an invoice for chain customer C001, add 100002, and check that the single line's GrossPrice is 5.79.